Tapping the apple button in this scene's UI should toggle the cravings panel: open it when it is closed, close it when it is open. Right now a second tap does not close it, so players cannot dismiss the cravings menu with the same button that opened it.

In touchApple, I call hideAll first, which per the doc comment closes both the iPod and the cravings panel, and only then check this.isOpen to decide between hidePanelAntojos and showPanelAntojos. If hideAll closes cravings, it probably also clears isOpen along the way, so by the time the check runs isOpen no longer holds the state from before the tap. The branch would then always go to showPanelAntojos, and the panel can never be closed from here. The comment even claims isOpen holds the pre-hideAll state, which does not fit the order of the calls.

The smallest fix is to read this.isOpen into a local wasOpen before calling hideAll and branch on that, keeping hideAll's job of closing the iPod intact. I'd rather not reorder the calls, because hideAll should still run on every tap. I also update the comment to name wasOpen. A test should tap twice and check that the panel ends closed, and tap once from closed with the iPod open and check that cravings opens and the iPod closes.